In the host game menu, the validators for max players, max spectators and build time each copy the parsed integer into a throwaway local before checking its range. Tidy this so the range checks read the parsed value directly, with identical validation messages and bounds.

Each of these three validation methods parses its input, and when `isNumber` is true it assigns `result` to a local `number` and passes a range test on `number` to `RegisterValidationResult`. The local adds nothing. It is a plain int copy that is never changed, so it only adds two lines and a second name for the same value in each block. I'll drop it and compare `result` directly. The messages stay word for word, and so do the bounds: 1–10 for players, 0–10 for spectators, 0–3599 for build time.

Behaviour shouldn't change, because the condition is the same expression on the same value. A test worth keeping would check the edges of each range and assert on the registered messages. For players that means 0, 1, 10 and 11. For spectators it means -1, 0, 10 and 11. For build time it means -1, 0, 3599 and 3600. Non-numeric input should still skip the range check. I'm not adding anything new beyond these three blocks.